The supplier annual purchasing plan "search by APP" ordering mappers no longer line up with their enum definitions. The data contract enum and the entity enum now spell the name-ordering members NameASC and NameDESC, in line with the uppercase ASC/DESC style used by other order-parameter enums. The converters still refer to NameAsc and NameDesc, so the code stops compiling. Sorting by name in both directions should convert cleanly between the service contract and the entity layer in every direction the mappers cover, and all other sort options should keep their current behaviour.

This file holds switch-based converters for SupplierAnnualPurchasingPlanSearchByAPPOrderParam. Two of them map the data contract value to SupplierAnnualPurchasingPlanSearchByAPPOrderParamEnum. One takes a single value and one works inside a nested or collection path. A third maps back from the entity enum to the data contract. Each has explicit cases such as ContractIDDesc and then a default that throws NotSupportedException. The name cases still use NameDesc and NameAsc. The members on both enums are now NameDESC and NameASC, so those case labels and return values point at identifiers that no longer exist.

The cause is the rename itself. Elsewhere the entity enums still mix the uppercase and mixed-case suffixes. DocumentsTypeClassSearchOrderParamEnum, for example, already uses NameASC and NameDESC. The fix is to rename the references in all three switches and keep the pairing the same, so NameDESC maps to NameDESC and NameASC to NameASC in each direction. I could map by casting on the underlying integer or by parsing the name, but that would make the converters depend on the two enums keeping their declaration order in step. A mismatch would then fail silently instead of throwing NotSupportedException. The explicit switch style the file already uses makes a mismatch visible, so I'm keeping it.

Since the default case throws, any member I leave unmapped becomes a runtime exception, not a compile error. I need to check that both enums now declare exactly the same set of name-ordering members, with no leftover NameAsc or NameDesc alias that a caller could still pass. ContractIDDesc keeps its mixed-case spelling on both sides, and I'm leaving it alone. Other converters in the project, and any clients that serialize these data contract values by name, probably need a look too. If the contract enum is exposed over the wire, renaming a member changes its serialized name. Callers sending "NameAsc" as a string might then fail to deserialize.

A test should round-trip every member of the data contract enum through both forward converters and then back through the reverse one. It should assert that the result equals the input, with NameASC and NameDESC called out explicitly. It should also confirm that no defined member reaches the NotSupportedException branch. That pins down the mapping against future renames on either side.